The business-policies window only lists the account's payment, shipping and return policies and shows their details. Users cannot change or delete a policy from there. Saving or deleting the selected policy should change it on eBay, through the back end, so the item editor then picks up the result.

Today the policies window fills a read-only details box when the selection changes. Its only action is "reload". I am adding an edit area for the name, the description and, for return policies, whether returns are accepted, the period and who pays return shipping. Save and delete then go out through the back-end requests. The return periods have no source in the site details, so I make the return tab's list a static that both places share. I also move the confirm dialog into a shared ManageData helper so the delete confirmation can probably reuse it. One edge case: if a policy's period is not among the options, the box stays empty and saving keeps the stored value.

The test should pin down the wire contract. Updating return policy 42 must send a PUT to /v2/ebay/policies/42 with type=RETURN and site=77 in the query, and the body must carry EBAY_DE. The reply must come back as the updated ReturnPolicy, with its name read from the JSON. Removing profile 42 must send a DELETE to /v2/ebay/profiles/42, and an empty reply must not make it fail.